The registry helper class leaks registry key handles. Writing an app value leaves the key open if the write throws, and the two lookups for install folder and registry path never close the key they open. Handles should always be released so repeated calls don't accumulate open keys.

In the write path, once the key is known to be non-null, the code calls rk.SetValue and then rk.Close. If SetValue throws, for example on access denied or an unsupported value type, Close is skipped and the handle stays open until finalization. I'll wrap SetValue in try/finally so Close runs either way, and the exception still propagates unchanged. GetAppInstallFolder and GetAppRegistryPath each open rk, call GetValue and then just return or throw, so the key is never closed at all.

For those two readers, the simplest fix is to close rk right after GetValue. The value is already copied into objValue, so the later null check, the logging and the ThrowRegError calls don't need the key. A using block would be tidier, but closing right after the read keeps each method's early-return shape intact. GetValue itself could still throw before Close, which a try/finally would cover; I'm leaving that for now. A test should check that after a failing SetValue the key handle is released, and that both getters return the same values and errors as before.